Three of the WriteBuffer methods in the unified search file records write their text fields with BinaryWriter's default UTF-8 encoding. ConvertBuffer reads those fields back one byte per char. These are the tag chars, Sequence and Description, and the 80-byte description. Any non-ASCII character turns into several bytes, so the record layout moves and no longer fits the fixed Size() or 88-byte buffer. I want every char written as a single byte, matching what ConvertBuffer expects, so that records keep a fixed size and read back consistently.

Each of these WriteBuffer methods wraps the caller's fixed-size byte array in a MemoryStream and writes fields through a BinaryWriter built without an encoding, which means UTF-8. The doc comments already admit the weakness. Chars stay one byte each only when they are ASCII, and the description "must be ASCII to stay 80 bytes." ConvertBuffer reads chars one byte each, so a non-ASCII char in a tag, sequence or description makes the writer emit two or more bytes. Everything after it then shifts. Because the MemoryStream wraps a fixed array and cannot grow, the write probably runs past the end of a buffer sized to Size() or 88 bytes and throws.

The simplest fix matching the reader is to build each BinaryWriter with System.Text.Encoding.ASCII. Then char writes always produce exactly one byte and the layout is fixed regardless of content. I could instead validate the input and reject non-ASCII text, or convert strings to byte arrays manually before writing. Both add code at every call site, while the encoding parameter handles it in one place per method. One trade-off is that ASCII encoding silently replaces characters outside the range with '?'. That loses information but keeps the record well-formed. Since the format itself only stores single-byte chars, I think that outcome is acceptable. The doc comments on all three methods need updating to say the text is written as ASCII rather than warning about UTF-8.

Tests should write each record with a non-ASCII character in its text field and confirm two things: no exception, and the bytes occupy exactly the expected positions. The third record, for example, should still fill 88 bytes. Reading the record back through ConvertBuffer should return the other fields unchanged, with the offending char as '?'.